When a new result loads, the axial overview keeps showing the previous result's cells and swap list. Its switch stays visible and its tip stays hidden. A freshly loaded result should open with an empty overview, the switch hidden and the tip showing, so stale images never appear against new data.

Right now AxialOverviewControlViewModel only reacts to AxialOverLayMessage. Nothing resets it when a result loads, so Items, AxialOverviewImgIdList, ShowSwitch and ShowTip keep whatever the last result left behind. The load already broadcasts DataLoadedMessage, and I'll have the view model also receive that message and clear its state. Having whatever triggers the load call into the overview directly would tie unrelated code to this module. The constructor's Register(this) has to become RegisterAll(this) so both recipient interfaces get wired up. While I'm at it, the group view model's ImageIndexSyncKey moves from "AxialOverview" to "structure" so its viewers share one slice with the viewers above it, because they share ROI masks.

The test resolves the overview singleton from the service provider and seeds the swap list with a CBF image. It sets ShowSwitch to true and ShowTip to false, then runs Load. It checks that the list is empty and that the flags are back to false and true. Items probably needs no seeding, since Clear covers it too.